The server socket code assumes each receive holds exactly one whole message. TCP gives no such promise: a message can arrive split across receives, or several can arrive together. When that happens, messages fail to parse, are logged as a corrupted stream, or are lost. Each message must be handled once it has fully arrived, however the bytes are split. There are two related faults. A message meant for one connection is sent to every connection. A connection that closes from the far end is not taken out of the socket list. Together these make the server unreliable under real traffic.

Today the receive path takes whatever bytes one receive returns and passes them straight to MessageContents.ReadMessage with the socket's DecodeKey. If the sender's message was split, the first part parses badly and logs "Corrupted message stream". The rest then arrives as a new "message" and fails too. If two messages came together, probably only the first is read and the second is lost. Then OnMessageReceived is raised once for the whole receive. The root cause is that the code treats a stream as a sequence of datagrams.

My fix gives each SocketWrapper its own MemoryStream of bytes received but not yet consumed. Each receive appends to it. I then pull whole messages off the front in a loop, calling ReadMessage on each and dispatching it through the existing switch. A helper on the wrapper asks MessageContents.MessageLength how long the message at the front is. That function either needs adding or checking on the other side. It returns a negative value while the message is still incomplete. When a message is complete, the helper copies it out and keeps the remainder in a new stream. I pass the stream's Length along with GetBuffer, because the underlying buffer can be longer than the valid data. Putting the framing in the receiver this way needs no change to the wire format. The other choice would be to read an exact byte count per message with blocking receives, and that does not fit this polling loop. OnMessageReceived moves inside the loop, so it fires once per message rather than once per receive.

Inside the loop, several cases close the socket and call sockets.RemoveAt(i): authentication sent too early, Disconnect, and data sent before authentication. Once that happens I must not keep reading leftover bytes for that socket. So the loop only continues while sock.State is not Disconnected. This relies on CloseSocket setting that state, which I still need to confirm. The index i stays valid because the outer loop walks backwards.

The close-by-peer branch has a plain bug. It calls sockets.Remove(i), which on a non-generic list looks for an element equal to the boxed integer, not the element at that index. The socket therefore stays in the list. Execution then falls through into BandwidthRegulator.EndReceive and message parsing for a closed socket. I change it to RemoveAt(i) and continue to the next socket.

On the send side, the loop over sockets sends each queued message to every socket, whatever its Destination. I add a check at the top of the loop: when msg.Destination is set, every socket except that one is skipped. Messages with no destination are still broadcast. This matters for per-client replies such as AuthenticationRejectedMessageContents, which closes any unauthenticated socket it reaches. As things stand, that message could reach the wrong clients as well.

A test should send two messages in a single write and expect two dispatches. It should send one message in two writes and expect exactly one dispatch, after the second write. It should send a Disconnect followed by trailing bytes and check that nothing more is processed for that socket. It should close a client from the far end and check that the socket leaves the list. Finally, it should queue a message with a Destination and check that only that socket receives it, while a message with no destination still reaches all of them. The file probably also needs System.IO imported for MemoryStream, which I still need to check.